The red-black tree classes in Common.Collections use the type parameters V and T. V is the key type and T is the value type. Those letters say nothing about their roles, and T usually means "the element type," so RedBlackNode<V, T> and RedBlackTree<V, T> are easy to misread. Readers then wonder whether the key comes first. Please give the node and tree type parameters descriptive names that follow the usual .NET convention for keyed collections. The public surface should show plainly which argument is the key and which is the value. Behaviour must not change.

Today RedBlackNode<V, T> stores a key of type V, a value of type T, a color, and parent, left and right links. Both constructors work in terms of V and T, and the default constructor chains to the keyed one with default(V) and default(T). RedBlackTree<V, T> uses the same letters throughout. Its comparer is an IComparer<V>, with Comparer<V>.Default used when null is passed. The indexer is T this[V key], and Insert, Remove, ContainsKey and the private Find all take V. The problem is only naming: V for key and T for value reads backwards next to conventions like Dictionary<TKey, TValue>.

I'll rename the parameters to TKey and TValue in both classes together, because the tree builds nodes and holds RedBlackNode references, and the names should read the same on both sides. I'm keeping the parameter order, key first and value second. That means every existing closed type such as RedBlackTree<string, int> still means the same thing, and callers need no edits. Swapping the order would look tidier only if T had to stay, and it would silently break every caller whose two type arguments are interchangeable. A pure rename breaks nothing at compile time, since type parameter names are not part of what callers write.

Inside the node I'll change the field types, the Key, Value, Parent, Left and Right properties, and both constructors. The comments stay as they are: the sentinel notes, new nodes starting red, and only the root's parent being null. In the tree, the same substitution runs through fields, constructors, the indexer and the methods. The null-key checks in Insert and Remove, the Find contract of returning null rather than the sentinel, and the Russian summaries stay untouched. Anywhere else in the project that uses these generic definitions by parameter name, such as XML doc cref references or subclasses, still needs a look, but ordinary usages are unaffected.

No test should need to change. The existing tree tests for insert, remove, lookup, count and a null comparer falling back to the default comparer should pass unchanged, which confirms the rename is behaviour-neutral. A compile of any dependent code confirms that the key-then-value order is preserved.